The daily-buff ad counter saves its value under a hard-coded "adcount" string in AddAdCount. It should use the m_AdCountKey field so that one place defines the key. Today the code depends on a comment telling people to keep the two in sync. While doing this, the parameter name and the progress division should be made clearer.

Right now AddAdCount writes the count with PlayerPrefs.SetInt("adcount", ...), while the class also keeps a field m_AdCountKey set to "adcount". The only thing keeping them equal is a doc comment on the field. If someone changes the field, the write goes to the old key and the read elsewhere, which probably uses m_AdCountKey, no longer finds the saved count. I want AddAdCount to use m_AdCountKey, and then the comment has no purpose, so I drop it. I'll also check that the load path really reads through m_AdCountKey and not a literal of its own.

Two smaller cleanups come with this. The parameter `i` becomes `count`. The progress getter drops the redundant cast on the divisor, because casting m_AdCount to float already makes the division floating-point, so 2 of 5 still gives 0.4 and the result can still go above 1. The clamp to zero and the OnWatchedAd event stay unchanged. A test should add ads, reload, and check that the persisted count and the progress ratio match.